On ThinkPad Edge machines with an Authentec fingerprint sensor, the fingerprint lookup crashes when the TrueSuite registry key is absent, or when its Appname or TBA_HOME value is missing. It should still report the reader, with no software path, instead of throwing.

Right now the method opens SOFTWARE\Authentec\TrueSuite under LocalMachine and calls GetValue("Appname").ToString() and GetValue("TBA_HOME").ToString() directly. If the key is not there, OpenSubKey returns null and the first GetValue call throws. If the key exists but a value does not, GetValue returns null and ToString throws. The following return already treats an empty appname or path as "no software path". So the only gap is that the code throws before it gets that far.

I'll use null-conditional access on both the key and each value. A missing key or value then ends up as null, and String.IsNullOrEmpty folds it into the existing null PathSoftware result. The comment needs to say that missing values count too, not only empty ones. The test should cover a ThinkPad Edge with the Authentec USB device in two states: first with no TrueSuite key, then with the key holding only Appname. In both cases HasFingerprint stays true and PathSoftware is null.